In the timetable, choosing Week on the Day | Week | Month selector does not stay selected. After I pick Week, or when I come back from an event's details, the selector no longer shows Week highlighted, even though the week view should be what is on screen. The selector should keep showing Week as chosen, and the timetable should list the sessions of the seven days starting today. Otherwise the control and the view disagree, which confuses students.

The page keeps ViewModel.SegmentedIndex in step with the calendar's view mode through a switch. Day sets it to 0 and MultiDay sets it to 1, but the switch has no case for CalendarViewMode.Week. So when the calendar reports Week, the index is not set to 1 and the selector stops showing Week as chosen. The simplest fix is to let Week fall through to the MultiDay branch, since both belong to the middle segment. That seems better than mapping Week to MultiDay somewhere upstream, because the calendar may really report either mode and both should light the same segment. Whether anything else maps index 1 back to a view mode probably needs a look, so that the two directions still match.

I'm extending the existing UI test rather than writing a new one. After the event details page and back, it picks calendarselector 1. Then it finds the details screen by index and checks the screen two steps later. That screen must show "Day | [Week] | Month". Every t-appointment line on it must carry a date, taken as the ten characters from position 23 in "ddd dd MMM" form, that falls within the seven days starting today. This pins down both the highlighted segment and the range of dates shown. The test name is also updated to say that the week stays chosen.